After the cursor enters the tabs toggle while a tool is held and leaves once the tool has gone back, the toggle's value ends up out of step with what it shows, so the next click does not open the list. Leaving should keep its real value.

Right now `Freeze` always sets `state` to `State.ToggledOn` when the mouse is over the toggle, whatever `_isToggledOn` holds. The handler that maps hover states back to plain ones also has two fallback branches. These turn a plain `ToggledOff` into `ToggledOn` and the reverse whenever it runs on a plain state, pressed or not. After a freeze, that plain state is the fake "on" frame. Running that handler without a press then gives a state that no longer matches `_isToggledOn`, and the next click behaves wrongly.

I am fixing this in two places. `Freeze` will show the plain frame of the current value, `ToggledOn` or `ToggledOff` from `_isToggledOn`. The plain-state flips will only happen when `_isPressed` is set, so only a real press flips them. The hover-to-plain branches stay as they are. A test should hover the toggle with a tool held and let the tool go back. It should then move the cursor away and check that `state` is `ToggledOff`. A click after that should activate the tab.